The Android menu controller, and the menu code around it, refers to menus and button kinds by bare integers. Current_Menu is set to and compared against 1 through 12, the switch in the click handler branches on those same numbers, and every button added to a menu carries an unexplained type such as 3. Nobody reading the code can tell which menu or button kind a number means without looking up the mapping elsewhere, and one mistyped number goes unnoticed. I want every one of these spots to use readable names, with no change at all in how the menus behave.

Today the Android controller's init_* overrides append the "back to main menu" or quit button with Add_bt_menu(..., 3). MAJ_Bt_Mount and MAJ_Bt_Effect refresh the open menu only when Current_Menu is 6 or 5. The scene-access opener sets Current_Menu = 12. The big switch on Current_Menu uses case labels 1, 2, 3, 4, 5, 6, 7, 9, 10, 11 and 12. The only key to these numbers is the PC controller's Display_Menu summary: 1 main, 2 centralize, 3 anims, 4 dances, 5 effects, 6 mounts, 7 quit confirm, 8 vessels, 9 spell effects, 10 scene teleport, 11 lofts, 12 scene access. Button types are just as opaque. ButtonMenuController colours a button by its on state when Type is 1 or 3, and the PC controller adds its quit button with type 2.

The cause is a shared numbering with no names. It lives in three files that must agree, and nothing but memory keeps them in step. I plan to give each menu id a named constant on List_bt_menu, which owns the menus, and each button kind a named constant on Button_menu: 1 is a one-point kind, 2 a one-shot kind, 3 the classic toggle. Then I swap every literal here and in the sibling files for those names.

I considered an enum for each set. The code argues against it, though. Current_Menu is an int, the PC Display_Menu takes an int type_menu, and Button_menu.Type is compared as an int. An enum would spread casts or signature changes through code this refactor has no reason to touch. The switch also needs compile-time constants for its case labels, so static readonly fields will not work. That leaves const int members whose values match today's literals exactly. Stored or compared values stay the same, so behaviour cannot drift.

The edge cases are about keeping existing differences, not tidying them away. On Android the main menu's quit button uses type 3, the classic kind, while PC's quit uses type 2, the one-shot kind. I map each to its own constant and leave the platforms different. Menu id 8 (vessels) has no case in the Android switch. I do not add one, since that would change behaviour; the constant only needs to exist if something uses it. In init_SceneTeleport_Menu the lofts menu still gets its button only when Count > 0. PC's Insert_bt_menu at position Menu_main.Count - 2 also still relies on quit being added after it, so its order has to stay exactly as it is.

Other code has to follow. The PC controller's Display_Menu calls and case labels should use the same names, and its doc comment can then point to the List_bt_menu type instead of repeating the number table. ButtonMenuController's colour check should compare against the one-point and classic button constants. Other callers of Add_bt_menu, Insert_bt_menu, Display_Menu or Current_Menu elsewhere in the project probably still pass literals. Those need a search so no stray number is left behind.

A test should fix each constant to its old value: main 1, centralize 2, anims 3, dance 4, effects 5, mounts 6, quit confirm 7, spell effects 9, scene teleport 10, lofts 11, access scene 12, and button kinds 1, 2 and 3. It should also check that opening the scene-access panel sets Current_Menu to the access-scene id. Finally, it should check that toggling a mount or effect redraws its menu only while that menu is the open one.